Enemy and point-pickup spawns come too early and too regularly. The spawn code is meant to space enemies by a random gap between the current minimum and maximum spawn rates, and pickups by a random 15–24 seconds. In practice enemies bunch near the shortest gap and pickups near 15 seconds, so the spread is lost. Also, once the score passes 50, each landing keeps shrinking the enemy spawn window with no floor, so long runs end with enemies pouring out almost every frame. Gaps should follow their intended ranges, and the window should never shrink to zero.

Right now the enemy check compares `spawnTimer` against a fresh `Random.Range(spawnRateMin, spawnRateMax)` on every frame, and the pickup check does the same with `Random.Range(15, 25)`. Because a new threshold is drawn each frame, the timer only has to beat one low draw. The chance of that rises quickly once the timer passes the minimum, so the real gap sits close to the lower bound instead of spread across the range. The same mistake shows up elsewhere in the project, for example in the explosion spawner, which gets the same treatment. On top of that, both landing paths subtract 0.005 from `spawnRateMin` and `spawnRateMax` on every landing from score 50 on, with no lower bound. The window drifts toward zero and then below it, and the check then passes on every frame.

The fix is to draw each threshold once per interval and keep it until it is used. I'll add `nextSpawn` and `nextPointSpawn`, compare the timers against them, and draw a new value right after each spawn. For enemies, the new draw happens after the score-tiered instantiate chain, inside the outer block, so every tier gets it. I could instead have compared against the midpoint of the range or drawn a random chance each frame. Both would change how spawning feels more than simply honouring the range the constants already describe. For the floor, I'll guard the score-50 branch with `spawnRateMin > 0.005f` in both landing paths. That means the window stops shrinking once its start is near 0.005. I prefer that to a `Mathf.Max` clamp on only one bound, because this way the width between min and max stays as it was. Below score 50 no guard is needed, since per the comment the window is still 0.75–1.25 s when score 50 arrives.

Both fields also have to be set wherever the timers and rates are reset, so a restart begins with a proper draw and not a stale or zero threshold. I'll add them beside the existing resets of `spawnTimer` and `pointSpawnTimer`. If that reset does not run before the first `Update`, the first enemy and pickup would spawn at once with a threshold of 0. I still need to check when it is called.

A test should check that enemy gaps fall inside the current min–max window and spread across it rather than clustering at the minimum. Pickup gaps should land between 15 and 24 seconds. After many landings past score 50, `spawnRateMin` should stay positive and the spawn rate should level off. The title-screen test depends on the explosion timing, so its frame count and expected counts need adjusting to match the spread-out gaps.